Test helpers for linked (default) accounts each insert their own DefaultAccountSetting rows if the type is missing. They also bind to account ids of their choosing, such as 10 and 12. It looks as if a new company file now carries a setting row for every type already. If so, tests should link accounts the way a real file works, by pointing the existing row at an account. Where the test doesn't care, it should read the account the file already links.

Today SetReceiveItemAccounts opens a HuxleyDataContext unit of work itself. For ItemsReceivedNotInvoicedAccount and AccrualsSwitchAccount it inserts a DefaultAccountSetting pointing at file.Accrual() when no row of that type exists. LinkPayables calls UpdateOrInsertDefaultAccount for AccountsPayable. The same "insert if missing" loop is copied into the sale tests and the payroll setup, the freight helper inserts a row if missing, and the retained-earnings and new-year tests insert a row outright. If new files probably ship a row for every type, the insert branch is dead, and any test that assumes a fixed id such as 12 for revenue can silently disagree with the file's real link. I'll add one Link helper on TestCompanyFile. It finds the file's single row of the type and sets its AccountId. That also asserts the row exists, so a missing row fails loudly instead of being papered over.

Payables doesn't need linking at all. I'll replace LinkPayables with a Payables reader that returns GetDefaultAccount(AccountsPayable).AccountId.Value. The bills' callers still need to be updated to use it rather than pass their own account, and I still need to check where they choose that account. SetReceiveItemAccounts becomes two Link calls. The Revenue assertion should compare against the linked revenue account rather than the literal 12. Tests should confirm the bills, payroll, sale and year-end flows still post to the expected linked accounts.